The main scene never shows a banner ad. Players who are eligible for ads should see a banner on the main menu once it has loaded. Ineligible players, for example those who have bought something, should see none. This is how the game earns ad revenue from the main menu.

On setup, MainScene wires several GameState and manager callbacks: onLoadServerDataFunc, the Calbevia reward UI and IAPManager.onBoughtFunc. Nothing requests or shows a banner, so the main menu earns no ad revenue. GameState apparently already exposes the pieces needed: eligibleToShowAd, requestAndShowBannerAd, a loaded callback slot called onBannerAdLoadedFunc, and showBannerAd. So this is a wiring job in the scene, and GameState needs no new ad logic.

I gate everything on eligibleToShowAd. That way an ineligible player never triggers a request, and the callback is not even registered. I register onBannerAdLoaded before calling requestAndShowBannerAd, so a load that completes immediately still reaches the handler. That handler calls showBannerAd(true). It is worth checking whether requestAndShowBannerAd already shows the banner by itself, because then the call in the handler would be redundant but harmless. It is also worth checking whether the banner is hidden again when leaving for the game scene. A test should boot an eligible player and an ineligible one and assert whether the banner is shown.